The REST service contracts, the cities one among them, are each locked into a single interface declaration. Every operation a contract exposes has to sit in that one block. That makes it hard to group related operations, such as the cities lookups by id, by country and by id list, apart from the rest of the contract. I want each of these contract interfaces to be able to span more than one source file. The relocated cities operations should live outside this file. Clients should still see one contract type per area.

Today IZSR_Ciudades is a plain public interface under [ServiceContract(Name = "ILansazoServiceRest")]. It declares every cities operation itself, including CiudadesFillsCombosById, CiudadesFillsCombosByPais and CiudadesGet. Because the interface is not partial, nothing outside this declaration can add members to it. Any regrouping of operations means editing this one block. The sibling contracts have the same shape: IZSR_Paises, IZSR_InterfazPOS, IZSR_Usuarios and IZSR_CodigosImpresora.

I'll mark the interface partial. I'll take the three lookup operations out of this file and keep the SaveChanges, FillsCombos, FillsCombosdep and Find operations here. I could split them into a separate interface and have IZSR_Ciudades inherit it, but that changes the type hierarchy the implementing class and the WCF contract description see. A partial declaration keeps a single contract type. The other part must be in the same namespace, Lansazo.WcfService, and the same assembly, with matching public accessibility. It must not repeat [ServiceContract], because attributes from all parts are merged and a duplicate would not compile. The moved operations need to keep their [OperationContract] and [WebInvoke] attributes intact, including UriTemplate, method and body style, or the routes change. The same treatment applies across the sibling contracts.

I still need to check that the other partial part really declares those three operations, so that no endpoint quietly disappears. I also need to confirm that the implementing service class still satisfies the interface either way. A test should load the service contract description for IZSR_Ciudades. It should assert that the cities operations are present with their expected HTTP methods and UriTemplates, for example CiudadesGet?ids={ids} and CiudadesFillsCombosByPais?idPais={idPais}. It should also confirm that no UriTemplate conflicts arise when the host opens.